The root-building code for this compiled template stores a new DataValidationErrors as an object, then casts it back into a second variable. Two names point to one instance, which makes the push/pop pairing harder to follow. Use a single, strongly typed root reference instead.

Right now the code assigns a new DataValidationErrors straight to context.IntermediateRoot. It reads it back into an object-typed `root` so it can call BeginInit, then casts `root` to DataValidationErrors as `validationErrors`. That alias is what gets pushed as a parent and given the Grid as Content. Nothing is wrong at runtime, but the object/cast round trip adds a redundant name for the same instance. The comments stress that every PushParent must pair with a PopParent in reverse order, and a second name for the root makes that pairing harder to check.

I'll create the instance into a `var root` typed as DataValidationErrors and assign it to IntermediateRoot right after. That keeps the ordering the comment requires: the root is recorded before any child is created. BeginInit still goes through the ISupportInitialize cast. I'll rename the later uses of `validationErrors`, meaning PushParent and Content, to `root`. Any later reference to `validationErrors` further down, such as a matching PopParent or EndInit, probably needs the same rename, so I'll search the rest of the method. A test only needs to confirm that the built tree and the parent stack balance are unchanged.